The stage 5 win test fakes success by invoking OnControlSettingsSendDone directly instead of playing the stage. It should reach the win the way a player does: from a configured stage 5, through the EMT's control view, sending the settings. That way it covers the real send path to the control boxes.

Stage5IsWonBySendingControlSettings_LaterLeadsToTheSmartGridStage starts the world, opens stage 5 and its intro, then raises E1010_Events.OnControlSettingsSendDone itself with hand-picked arguments. That only proves the mission listens to the event. It never checks that the wiring, the EMT app's control view and the control boxes can produce that event. Since the charger control box now sits at a new cell and both boxes get connected, the honest version is to build the configured stage 5 and press through the UI.

There is already a private ConfiguredStage5 helper in the apps tests that does the wiring and, after the change, links both control boxes. I'll make it internal and reuse it here rather than copying the click sequence. After that the test opens the control view with EMTControlButton, waits, toggles PV, sends, and waits. Then it asserts that the SendControlSettings mission is done and that Stage5WonText is active, as before. The rest of the test, the later move to the smart grid stage, stays as it is. It probably still works, but it needs a look, because ConfiguredStage5 also closes the EMT and GWA apps first.